ErrorMessage does not compile together with its XAML markup. The class declares, by hand, the same members that the WPF build produces from that markup: the fields for the named elements, the loading method and the element hookup. When the markup is built as a page, these clash with the build's own definitions. ErrorMessage should build cleanly alongside its markup like the other controls. Its named elements, buttons and Yes/No/OK behaviour must stay as they are, so every screen that shows an error or confirmation message keeps working.

Right now ErrorMessage is a plain, non-partial class that derives from UserControl and also implements IComponentConnector. It declares ten internal fields for the named elements (LayoutRoot, grdMainContainer, spnlMain, EventUpdateDelete, txtMessage, txtMessageSmall, grdBottomButton, btnOk, btnNo, btnYes) and a _contentLoaded flag. Its InitializeComponent loads "/IxneTec;component/errormessage.xaml" through Application.LoadComponent. An explicit Connect assigns each element by connection id 1 through 10, and the default case sets _contentLoaded. That is exactly what the markup compiler emits for a XAML file with an x:Class. Once errormessage.xaml is compiled as a page, the build's partial class meets a non-partial class with the same fields and methods, and the build fails.

The fix is to declare the class partial and drop everything the build supplies: the fields, _contentLoaded, InitializeComponent, Connect and the IComponentConnector base. After that, the usings for System.ComponentModel, System.Diagnostics and System.Windows.Markup are no longer needed. The code itself suggests an alternative: keep the hand-written members and ship the XAML only as a loose resource. I reject that because the connection ids then depend on element order in the markup, and the resource URI hard-codes an assembly name. Any edit to either breaks the control silently. The partial form also matches the other controls in the project, such as Corkboard and InteractiveLayout, which are partial and call InitializeComponent.

Some things need checking. The x:Class in the markup has to be BelreRio.Controls.ErrorMessage. Every x:Name has to match the field names the rest of the class still uses, such as txtMessage, btnOk, btnNo and btnYes. Any Click or other handlers named in the markup must exist in the code-behind with matching signatures, because the generated Connect will wire them up. The constructor probably still calls InitializeComponent, and that call now resolves to the generated method. The [GeneratedCode] attribute stays on the class. The project file probably also needs the XAML listed as a Page, and that still needs a look.

A test should construct ErrorMessage inside an application and check that all ten named elements are non-null after construction. It should also show that clicking btnYes and btnNo raises Yes_Clicked and No_Clicked, and that the message text reaches txtMessage as before.